The execution handler and the services around it describe the same states under many different names. A job still waiting is "run scheduled" in one place, "in queue" in another and "released" for notifications. Running is "in process", "running" or "job started", and failure is "activation failed" or "failed". Workload types and job types are similarly inconsistent. This makes status checks hard to read and easy to get wrong, especially where code compares statuses by order or across components. All execution code should use the model's single, consistent set of status, job-type, workload-type, project-state and project-mode names.

Right now this handler writes several labels for what is really one lifecycle. `Start` marks the project job `InProcess` and sets it to `Cancelled` when the token fires. `MarkResourceAndWorkloadStatus` and the new resource job use `RunScheduled`. The license validation failure and the workload-job error paths use `ActivationFailed`. Workload-job start uses `InProcess`. Notifications are created as `RunScheduled`. Other components use different words again. The worker service looks for notifications in `Released` and moves them to `JobStarted`. The job planner queues workload jobs as `JobInQueue` and searches for `JobCompleted`. The execution service filters on `STOPPED`, `FAILED` and `COMPLETED` and creates jobs as `RUNNING`.

The result is a vocabulary problem that hides real coupling. A notification created here as `RunScheduled` is only sent if the worker's `Released` query matches it. A job this handler marks `Cancelled` is only treated as closed if it matches the service's `STOPPED` filter. I want one canonical set: `Pending`, `Inprogress`, `Stopped`, `Error`, `Completed` and `CompletedWithError`. After the change, the producer and consumer of each status name the same member.

I could keep the old names as aliases or add a translation layer. That would leave two vocabularies alive and keep the same ambiguity that makes these cross-component checks hard to verify. Renaming every use to the model's canonical members is more churn, but the compiler then reports every place I miss. For the same reason I am also renaming a few related names. `DeltaJob` and `NewJob` become `Delta` and `Full`. The workload cases `TeamChannelMessages`, `DocumentLibraryFile`, `SiteList` and `SiteListItem` become `TeamChannelMessage`, `SiteDocumentLibraryFile`, `SiteGenericList` and `SiteGenericListItem`. In the service, `BEING_PROCESSED`, `GOOGLE_VAULT_EXPORT` and `FAILED_TAKE_RANGE_ITEMS` become `ExecutionInprogress`, `GVaultDownloader` and `ReRunFailed`.

The risky parts are the comparisons that depend on numeric order rather than identity. In one path, the workload job only gets a `ProcessStartedOn` stamp when `WorkLoadJob.Status < ExecutionStatus.Inprogress`. The planner selects items with `Status >= Completed`, and the notification worker compares statuses as `int`. The enum's declared order needs a look. `Pending` has to sort below `Inprogress`, or newly queued jobs stop being stamped. `Completed` and the states after it must still include what the planner expects. Stored rows also hold integer values. If the underlying numbers change, existing jobs, processed items and notifications in the database probably need a migration or value mapping. Otherwise they would be read back as the wrong state.

Other changes have to go with this one: the model enum definitions, the planner, the execution service, the notification worker, and probably any UI or reporting code that switches on these members. The behavior I am keeping is the same. Cancellation still wins over completion, and the job is `Completed` only when `IsAllResourceJobItemCompleted` holds, otherwise `CompletedWithError`. The job type still depends only on whether earlier resource jobs exist. The `ResourceJobs.Max` result is still discarded, as the comment says.

Tests should cover the following:
- A workload job created as `Pending` gets `ProcessStartedOn` set and moves to `Inprogress` when processed.
- A cancelled run leaves project, resource and resource job in `Stopped`, and the service then opens a new project job instead of reusing it.
- A license failure sets the resource to `Error`.
- A resource with earlier jobs gets `Delta`, and one without gets `Full`.
- A notification created by this handler is picked up by the worker's pending query.
- Each renamed workload type still dispatches to the same batch item type.